The client page view model does not react when a calculation starts, finishes or is cleared. It only attaches to the view controller, so its waiting indicator and results can drift out of step with the actual calculation state. It should be notified of calculation lifecycle events like the other parts of the view. The anchorage-length check for supplementary reinforcement also has to keep compiling and behaving the same once SupReTAnchorageLength returns its two extra values as outputs instead of taking them by reference.

Right now ClientPageViewModel implements only ViewModelBase and IView, and its constructor attaches itself to ViewController when one exists. It has a waitingVisibility field and an OnStarted handler, but it is not registered with the calculation service. So calculation start, result and clear events probably never reach it unless something else forwards them. I want the class to implement the started, calculated and cleared listener interfaces and to attach to CalculationService in the constructor. I'll use the same null guard as the ViewController attach, because designer or test construction may have no service. I still need to check that the handler signatures match those interfaces, and whether anything detaches the view model later, so repeated page creation does not leave stale listeners behind.

SupReTAnchorageLength is changing its two extra parameters from ref to out. Both EL1 and EL2 branches here, and the two call sites in the other view model, must switch to out. The values are never read afterward, so the zero initialisation is now redundant but harmless. I'm keeping it to limit churn. The check itself stays the same: if minLb is below ReT_Ds times 4.0, a Geo_9 norm message is added. A test should pin that the message appears when minLb is below four times ReT_Ds and does not appear at exactly that value. Another test should confirm that the view model receives the calculation events once the service exists.